This streaming model class is full of explicit casts and one `as` conversion that restate types the values already have: matrix values cast to `TransformationMatrixManagedD` before `Cast()`, `AllowedTabs` cast to `SimulationTypes`, IOF export transforms, mesh replacements, and a move-flags value written as a cast zero. They add noise, trigger redundant-cast warnings, and hide the real types from readers, so a genuine conversion would be hard to spot. Please tidy these spots so the code relies on the declared types and named enum values. Behaviour must stay exactly the same.

Several handlers in this class cast a value to a type it probably already has. `SetLatheMatrix`, `SetIOFWCSOffset` and the rotation step that updates `m_nextMachinePosition` all cast a `.Value` to `TransformationMatrixManagedD` before calling `Cast()`. `allowCNCSim` casts `AllowedTabs` to `SimulationTypes` before `HasFlag`. `SetStockComplete` casts `MwDataProvider.DefaultStockPosition` to `TransformationMatrixManagedD`. The IOF export transforms cast each inner value to `TransformationMatrixManaged`. The mesh-replacement copy uses `as mw.Meshf`. The IOF move builds its flags from a cast literal zero.

My working assumption is that each of these values is already declared with the target type, so the casts do nothing. Before dropping any of them I need to check the declaration, not trust the assumption. If the source type differs and the cast calls a user-defined conversion, removing it changes the value, or the code stops compiling. The `SetStockComplete` case needs the most care, because `defaultStockPosition` is declared with `var` and is then compared against the cached default position. If `DefaultStockPosition` has another static type, the variable's type changes silently, and equality could fall to a different `Equals` or `==` overload. That comparison decides whether the whole operation cache is thrown away, so I confirm the property's type first. The same check applies to `ToolpathExportTransforms`: the dictionary value type produced by `ToDictionary` has to match what the property expects.

The `as` cast behaves differently from the others. It yields null instead of throwing when the type does not match, so it only counts as a no-op if `meshReplacement.Value` is statically `mw.Meshf`. If it were declared as a base type, removing it would stop a mismatched value from turning into a null entry. I only remove it once the dictionary's value type is confirmed.

For the move flags, I want the named member instead of a cast zero, so readers can see "no flags". That only preserves behaviour if `MoveFlags.None` exists and has the value zero. I check the enum definition rather than assuming the name is there.

I am deliberately not making wider changes. I could introduce typed wrappers, change declared types upstream, or replace `HasFlag` with a bitwise test, but each of those changes more than readability. The goal is to make the existing static types visible, not to redesign the interfaces. Where a cast turns out to do a real conversion, I keep it rather than force the cleanup. Nothing outside this class should need to change, since no signatures change.

For verification, the main check is that the project compiles without new errors and the redundant-cast warnings go away. Behaviour should be identical, so the existing streaming and IOF tests should pass unchanged. If coverage is thin, I want tests that pin down four things. First, the lathe matrix, WCS offset and machine positions after a rotation, including the case where the cut-off part follows the right chuck and the stock matrix is updated too. Second, that a default stock position equal to the cached one keeps the cache, and a different one drops it. Third, that the IOF move flags are still empty. Fourth, that the copied mesh replacements keep their non-null meshes.